The comma-separated loader for MercenaryGrowTbl reads its ten float status columns (hp, hp recovery, defenses, attacks, attack speed, dodge, critical rate and critical damage) using whatever culture the device is running. On systems whose locale uses a comma as the decimal separator, or otherwise formats numbers differently, values such as "1.5" are misread or fail to parse. That gives wrong mercenary growth stats or a load failure depending on where the player lives. The table data is locale-neutral, so parsing should give identical results on every device regardless of regional settings.

Right now the text loader in MercenaryGrowTbl returns early on an empty string, splits the line on commas and walks a shared index `i` through 21 columns. The integer fields go through int.Parse and the ten `fstatus_*` fields go through float.Parse with no format provider, so they use the thread's current culture. The comment above the split states this outright. The data itself is written with a period as the decimal point. On locales where the decimal separator is a comma or something else, a value like "0.25" can throw a FormatException or be read as a different number. Growth stats would then silently differ between players, which is worse than a crash.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this over forcing the thread culture to invariant at startup, because that would change formatting for UI text and every other part of the game just to fix one loader. Keeping the provider at the call site also leaves this class correct no matter what the rest of the app does. I'll update the comment so it no longer says the current culture is used. The int.Parse calls probably never see digit grouping in this data, so I'm leaving them alone. That is worth a later look for consistency, along with any other table loaders that likely share the same pattern.

A test should set the current culture to a comma-decimal locale such as de-DE, feed in a row containing values like "1.5", and check that each `fstatus_*` field reads as 1.5. It should also run the same row under en-US and confirm the results match, so the column order and index handling stay intact.